Two test classes each write their own way of driving a form's Validating handler: set the control's text, invoke the handler with a cancel argument, read whether it cancelled. One keeps a private helper, the other repeats the steps inline. This should be one shared test utility so future validation tests stay short and consistent.

The shared test helper class `Ui` already offers `Call`, which invokes a private method on a form by reflection, and `Get`/`Answering` for controls and message boxes. One test class wraps `Call` in a private `Refused(handler, control, text)` that uses its `form` field. The other repeats the same steps inline for textBox1 and comboBox1, creating a `CancelEventArgs` each time. I'll move that logic into `Ui` as a static `Refused` taking the form explicitly, since the static class has no form field. It sets `control.Text`, builds a fresh `CancelEventArgs`, calls the handler through `Call`, and returns `e.Cancel`.

This needs `System.ComponentModel` here. Both test classes then drop their own `System.ComponentModel` using, and every call site switches to `Ui.Refused(form, ...)`. The "-20" case ignores the return value and only checks that the text is normalised to "20", which still works because the helper leaves the control's text as the handler set it. Existing assertions keep the behaviour pinned down, including the ErrorProvider message check.